This file has local variables with cryptic or misleading names. `xEssay` holds an XML element of question ids, `rd` holds a test-type code, and `sqi` holds a question found in the grid. Readers have to work out what each one means. The names should say what the values are, and the behaviour must stay exactly the same. Other files are getting the same cleanup.

The code works, but three local names hide their meaning. In the method that builds a "t" element with one "q" child per id, the element is called `xEssay`, which suggests an essay, not a question list. In the method that maps the result of `VtServiceContext.GetTestTypeAsync(testId)` to `ETestRunType`, the value is called `rd`. In the loop that reselects rows in `QuestionsDataGrid` from `SelectedData.QuestionIds`, the match is called `sqi`. I'll rename them to `guide`, `testType` and `question`. These names describe the value and fit the renames being made elsewhere, such as `editor`, `testXml` and `testElement`. I'm keeping plain local renames rather than extracting helpers or otherwise changing the structure, so the change can't alter behaviour.

I need to catch every use of each name. `xEssay` appears at its creation, its Add call and its return. `rd` appears at the -1 check and the cast. `sqi` appears at the null check and the SelectedItems.Add call. `question` must not clash with the lambda parameter `q` or the `questions` collection, and it doesn't. The element names "t" and "q" and the -1 sentinel don't change. Existing tests of the XML shape and the test-type mapping should still pass unchanged.